This file, and several others in the same namespace, reach the shared updates view model through ViewModelBase.UpdateViewModel. Every access has to cast it to UpdatesViewModel first. The same applies to the options menu and main window view models elsewhere. The repeated casts make the mode-switch and update-filtering code hard to read. A wrong type only shows up as a runtime failure, which the surrounding catch blocks swallow into a log line. Direct, type-checked access to these shared view models is wanted, with no change to what the app does.

Several places in this file reach the shared updates view model through ViewModelBase.UpdateViewModel. Switching to update-from-file mode sets IsUpdateFromFileVisible to Visible, sets IsNormalModeVisible to Collapsed, and calls SetLatestUpdates. Normal_Click does the reverse. The update-available handler checks whether IsNormalModeVisible is Collapsed and, if so, calls Normal_Click so the results land in cloud mode. The device-list refresh copies UpdateDevices into a list, drops rows whose DeviceId is no longer in updateInfoListForUpdateAvailable, and passes the rest to UpdateAllDevices. Every one of these accesses is wrapped in an explicit (UpdatesViewModel) cast.

The casts are needed because the static accessor is probably declared as a more general type than the object it actually holds. The same pattern appears in other files for OptionsMenuViewModel and MainWindowViewModel. It is noise, and it moves a type error from compile time to runtime. If the wrong object were ever stored there, the cast would throw InvalidCastException inside these try blocks. The catch would log it and the mode switch or list refresh would silently not happen. My plan is to have ViewModelBase expose these shared instances with their concrete types, UpdatesViewModel, OptionsMenuViewModel and MainWindowViewModel. Then every call site can drop the cast and use the members directly.

I could keep the loose declaration and add a private typed helper property in each file, or use `as` with null checks. A per-file helper spreads the same cast into more places and still fails only at runtime. An `as` cast turns a loud failure into a quieter null path that every caller would need to handle. Typing the shared accessors once at the source is the smallest fix that also lets the compiler check every use. The declarations in ViewModelBase and whatever code assigns them still need a look. Anything that assigns a differently typed object, or reads the property expecting the general type, will now fail to compile, which is the point. The other files that cast these accessors get the same cleanup in the same pass.

Behaviour should not change at all. The same members are called in the same order: the visibilities are set before SetLatestUpdates, IsOptionsMenuOpened is set to false before the updates view switches mode, and the paired devices are cleared after UpdateAllDevices. The list filtering still keeps the view's own row objects instead of replacing them with the update-available entries. One thing a cast never guarded against is the accessor being null before the view models are built. A null would have passed through the cast and still thrown on member access, so that case is unchanged and still ends in the existing catch blocks.

Since this is a typing change, the main check is that the project builds with no remaining casts on these accessors. A test should pin down that choosing update-from-file mode leaves the updates view with IsUpdateFromFileVisible Visible and IsNormalModeVisible Collapsed, and that choosing normal mode leaves the reverse. It should also check that an update-available event while in file mode switches back to normal mode. Finally, the refresh should keep only rows whose DeviceId is still in the available list, and those rows should be the same objects the view already held.